Copying label settings from one document into another with UpdateFrom can fail even when the source document is perfectly valid. This happens, for example, when the source has a smaller label size and a correspondingly smaller margin than the target. The size and margin end up checked against a mix of old and new values, so valid documents are rejected. A failure can also leave the target half-updated. UpdateFrom should accept any source whose own size and margin fit together, and reject only sources that are genuinely inconsistent.

Today UpdateFrom copies Height through its property setter, which runs ValidateMargin against this document's current width and margin. Width is copied much later through its setter, checked against the current margin again. Margin is copied late, after Pages. So the new height is checked against the old width and old margin, and the new width against the old margin. A source that shrinks the label and its margin together can throw on Height even though its own three values are consistent. If it throws, everything before that point is already copied and everything after it is not. The ordering comment about Margin needing to come after Width and Height exists so that the margin is not checked against the old label size. The ordering cannot solve the problem, because some order always checks a new value against an old one.

Rather than reorder the setters, I validate the incoming triple once with ValidateMargin(doc.Width, doc.Height, doc.Margin), which presumably accepts width, height and margin explicitly. Then I store _width, _height and _margin directly, so no setter re-validates against stale state. The separate Width and Margin assignments and their ordering comments go away. Writing the fields bypasses whatever else those setters do. I need to check them for change notifications or derived state that now has to be raised or updated by hand. CutAfterPrinting, Darkness and GapLength are still copied before the check.

Tests should cover two cases. First, copying from a document with a smaller size and a smaller margin succeeds and yields exactly the source's width, height and margin. Second, a source whose margin does not fit its own size throws and leaves this document's width, height and margin unchanged.